The maximum number of approval path positions is written as a literal 20 in several places, both in the checks and in the error messages. The limit should come from one shared definition so the checks and messages cannot drift apart when it changes.

In this file the approval template validation checks the limit twice. First, matchedChosenApproversCount, the positions filled from chosen approvers, must not exceed 20. Second, placedUsersCount, the length of the positions array, empty or not, must not exceed 20. Each check throws ArgumentException<ApprovalTemplate> with "Max position count is {20}". TicketApprovalService has the same literal check on result.Count, which it applies after duplicates and empty positions are dropped. That makes at least three copies of the number, each paired with its own message, so raising or lowering the limit means finding every one.

I point every check and every message at TicketApprovalPathPosition.MAX_PATH_POSITION_COUNT, which lives on the type the limit describes. A separate constant in each class would only move the duplication somewhere else. Every comparison stays a strict greater-than, so exactly 20 still passes and 21 throws, and the counts being compared stay as they are. The service file gets the same edit. Tests should pin the 20 and 21 boundaries for each path, and the message text should still read "Max position count is 20".